Errors logged outside a web request, such as from background jobs or startup code, only reach the daily log file and never get a row through Security.SaveError. Every logged error should be recorded in both places, whether or not a request is in progress.

Right now LogError writes the line to Error.yyyy-MM-dd.log and then calls Security.SaveError only when WebOperationContext.Current is not null. The comment explains why: SaveError retries without end when it cannot read the request. So anything logged from a non-request thread silently skips the stored error row. The guard hides a fault in SaveError rather than fixing it. I mean to make SaveError itself tolerate a missing request, which is a change elsewhere. After that, LogError can always build the Security object with ErrorDesscription and ErrorModule and call SaveError. I also drop the System.ServiceModel.Web using and the outdated comment.

The existing catch around the body still protects callers if SaveError throws. A test should call LogError with no request context and check two things: the call returns without looping, and a row is saved with the given function and error text.